The pool setup code has clutter: the enum loop iterates as plain object and casts every value back to PoolType, and the no-op create callback is spelled as a multi-line lambda that just returns. I want it to read cleanly with no change in behaviour, in line with the tidy-ups in the other scripts.

Right now the initializer walks System.Enum.GetValues(typeof(PoolType)) with the loop variable typed as object. It casts each one to PoolType before handing it to ObjectPoolManager.Instance.CreatePool along with GetPool(pathObjects[i], pathObjectsPoolSizes), and bumps i after each. GetPool builds an ObjectPool whose callback is a lambda whose body is just return, split oddly over two lines. Both work, but they are noise. I can type the foreach variable as PoolType directly, because foreach inserts the cast itself. The callback can become an empty-bodied lambda, which does the same nothing.

Pairing order with pathObjects stays as it is. The enum order and index i are untouched, so pathObjects still needs at least as many entries as the enum, and the existing comment still holds. I'm not adding guards here; this is cosmetic only. A check should confirm every pool type still gets a pool built from the matching path object.